The skill code in the shared core still addresses the config tables through `Cool.Share.Config`, both through a `config` alias and through `Share.Config.skill...` paths written from inside `namespace Cool`. The generated tables (`SkillConfig`, `SkillStatus`, `SkillMainType`, `TableConfigs`) now live in a top-level `config` namespace, so these references no longer resolve. The skill class and the code that listens to its status changes need to build against the new location and behave exactly as before. Without that, the shared core cannot be compiled or put under test.

Today the skill class brings in the config types in two ways. One is the alias `using config = Cool.Share.Config`, which is what lets the signatures `Init(config.skill.SkillConfig ...)` and `OnChangeStatus(config.skill.SkillStatus ...)` compile. The other is explicit paths like `Share.Config.skill.SkillStatus.ST_FIRE`, which only work because the code sits inside `namespace Cool`, where `Share` resolves to `Cool.Share`. Those explicit paths show up in many places. The status switch, every `OnChangeSkillCallBack` invocation, the `ST_RELOAD_END` notification in the usage-count setter, the `EMT_FIREARM` check, the `ST_CREATE` reset in `Init`, and the `TableConfigs.getConfById` lookup all use them. All of this depends on the tables living under `Cool.Share`, and they no longer do. The new tests call `config.TableConfigs`, `config.XConfDefinition` and `config.Decoder` from the root, which confirms the new home.

The alias now points at a namespace that has gone away. I'll drop it. The unqualified `config.skill...` in the two method signatures then resolves to the top-level `config` namespace on its own, because nothing else named `config` should be in scope. I'll also drop `using Cool.Control`. The file uses nothing from it as far as I can tell, and keeping a stale using around is a build risk while namespaces are shifting.

The explicit `Share.Config.` paths I'll rewrite as `global::config.`. I could write a bare `config.` everywhere instead, as the signatures do. But a bare name is looked up from the enclosing `Cool` namespace outward, so any future `Cool.config` type or namespace, or a reintroduced alias, would silently capture it. `global::` pins the root and reads as a deliberate marker of where the tables live. I'm keeping the change mechanical, one reference for one reference, with no reordering of the switch and no change to which status each callback sends. That makes it easy to check that behaviour is untouched.

The same edit has to be made in the skill manager that subscribes to `OnChangeSkillCallBack`. It raises `ST_CREATE` on add and switches over `ST_FIRE`, `ST_USE`, `ST_FAILED`, `ST_END`, `ST_STOP`, `ST_BREAK`, `ST_RELOAD_END` and `ST_UNRELOAD`. Its alias goes as well. Several other files in the core carry the same now-dead alias and should lose it too. Anything else that still names `Cool.Share.Config` or `Cool.Share.XAsset` needs a look before the build will pass. The enum values themselves are assumed to keep their names and meanings in the generated code. The case labels compare by value, so the status flow only stays identical if that holds.

One detail to watch is the string overload `Init(string skillID, ...)`. It now goes through `global::config.TableConfigs.getConfById<SkillConfig>(skillID)`. From the new test, a uid that belongs to another table, or an unknown uid, yields null. Passing a null config into the other `Init` overload is existing behaviour, and this edit doesn't change it.

For tests, the config loading path deserves its own pin. It should check that tables load, that a row can be fetched by string uid and by integer uid, and that foreign or unknown uids return null. That is what the skill `Init` relies on. A skill-level test would also help. It should check that after `Init` the status is `ST_CREATE`, and that driving `OnChangeStatus` with `ST_FIRE`, `ST_END` or `ST_BREAK` invokes `OnChangeSkillCallBack` with that same status and the skill ID. Setting the usage count should raise `ST_RELOAD_END` through `OnUsageCountChangeCallBack` when a handler is attached.